The remoting wrappers around the graphics factories (Create for smart, material, target and texture handles, and CreateTextureHandle for a texmap) unwrap each argument by casting it at runtime to IImplementable before reading Implementation. The cast is redundant, and a value without that interface fails late with an opaque NullReferenceException on the owning thread. The forwarding code should read the wrapped object straight from the argument, so that a wrong argument type is caught when the code is compiled. The same pattern should be cleaned up the same way across every remoting wrapper.

Each private forwarding method in this file follows one pattern. Create_ImplSolidColorMaterialHandle, Create_ImplStandardMaterialHandle, Create_ImplTargetHandle, Create_ImplTextureHandle, Create_ImplTextureMaterialHandle, CreateTextureHandle_ImplTextureHandleUtility and the ISmartHandle-taking Create all do it. Each checks the argument for null. If it is not null, it does `as IImplementable`, reads Implementation and hard-casts the result to the SDK interface before calling Impl. The comments say what goes wrong: an object that does not implement IImplementable makes the `as` yield null, and reading Implementation then throws NullReferenceException. That is a runtime failure on the dispatch thread, for something the type system could rule out.

I want to drop the intermediate cast and read Implementation directly from the parameter, for example param0.Implementation, from.Implementation and pTexmap.Implementation. That only compiles if ISmartHandle, ISolidColorMaterialHandle, IStandardMaterialHandle, ITargetHandle, ITextureHandle, ITextureMaterialHandle and ITexmap each expose Implementation themselves. I still need to confirm that for every one of them before relying on it. If any of them lacks it, the compiler will reject the call site, and I would rather find that out than hide it behind `as`. I am not adding a helper or changing the signatures. An extension method or a shared unwrap function would also remove the repetition, but it would keep the runtime cast and the late failure, which is the thing I want gone.

The behaviour around the unwrap stays the same. A null argument still goes through the ternary and reaches Impl as null. The outer hard cast to the concrete SDK interface stays, so an Implementation of the wrong type still throws InvalidCastException as it does now. The factory still receives the inner object and never the wrapper. In CreateTextureHandle_ImplTextureHandleUtility the int t is passed along untouched. The doc comments on these methods still describe a NullReferenceException for arguments without IImplementable. Once the parameter type itself carries Implementation, that case probably can no longer arise from typed code, so I need to reword those comments rather than leave a description of a failure path that no longer exists.

This pattern is generated into many remoting files, not just this one. The same rewrite applies to REffectInstanceHandle (Assign, Apply, the IPoint2, IPoint3 and IPoint4 SetFloatParameter overloads), to the Assign methods of the target, texture and texture-material handles, and to the texture-material Texture setter. It also applies to the factory Create overloads that use `as` on the unwrapped result for IIRefObject, IVariable and IVertexBufferHandle. Those last ones keep their soft `as` on the result, so a wrong inner type still turns into null there. That is their existing rule, and I am not changing it.

The solid-color material Assign is written differently: it boxes through object for both the null check and the cast. There I only simplify the null test to compare from directly, and leave its `((object)from as IImplementable)` unwrap as it is. I still need to look at why that site boxes before I change its cast.

Tests should pin down three things for each factory. A null argument reaches Impl as null. A remoting wrapper argument reaches Impl as exactly its Implementation object and not the wrapper. The returned value is whatever Impl produced. For the texture utility, a test should also check that t arrives unchanged. Beyond that, the main check is that the whole solution compiles. Any parameter interface that does not expose Implementation will show up as a build error at the changed call sites.